In the tile movement code, the local that stores the tile's starting position is named `targetPosition`, even though it holds where the tile is now and not where it is going. That misleads anyone reading the slide logic. The name should say what the value is, with no change in behaviour.

The method that starts a single-step slide copies transform.position into a Vector2 called targetPosition. It then passes targetPosition plus clampedMoveDirection to SlideTileCoroutine along with FLIP_DURATION. The real target is that sum, so the name is wrong. A reader could easily think the offset gets applied twice, or that the coroutine already receives the destination. I plan to rename the local to currentPosition. The arithmetic, the movementSoundName check and the call to FlipperAudioManager all stay exactly as they are.

A similar loop elsewhere has the same naming. There each step reads transform.position and computes a nextDuration that eases only when allowAcceleration is set, so I'll rename that local to currentPosition too and keep the two consistent. A rename inside a method body touches nothing outside it. No behaviour changes, so there is no new test to write. Any existing movement tests should still pass without changes.